Two bugs in the METAR sky-condition handling need fixing. A vertical-visibility group whose height contains slashes makes the parser throw instead of reading the height. A clear-sky (CLR) condition also gets the wrong lead-in text before "Clear" in its description.

In the vertical-visibility path, the else branch passes the Alt group straight to int.Parse and multiplies by 100. The comment there claims this branch only runs when the group holds three digits, so "//" never reaches the parse. Reports with slashes in the height are evidently getting through, probably because the regex lets them match. That throws a FormatException. I strip the slashes from the group before parsing, which keeps the existing branch structure, and I rewrite the comment to match. One edge case needs a look: a group made entirely of slashes would leave an empty string, which int.Parse also rejects. I should confirm the preceding if branch catches that case. A test should cover a partly slashed height and should check that a normal three-digit height still gives the value times 100.

In the description generator, the CLR branch builds its text from coverageSuffix plus "Clear". That looks like a mix-up with skyPrefix, so it should use skyPrefix. A test should assert the exact CLR output string.